The fixture-level unit test summary views built by this migration report inflated test times. When a build has tests that changed status, either newly passing ("Success" with changed set) or newly failing (executed but not successful, with changed set), the fixture's total test time comes out larger than the real run time. Test times in reports should reflect actual execution time, the same on both supported databases, whether or not any tests changed.

The view for each database engine has one branch for the first engine's syntax and one for PostgreSQL's, which uses casts like ::text and boolean literals. Each view is built from several grouped subqueries over builds_unittest, keyed by buildid, assemblyname, namespace and fixture. Two of those subqueries exist only to count changed tests. One selects rows where result is 'Success', changed is set and shelved is not. The other selects rows where success is false, executed is set, changed is set and shelved is not. Each emits zeros for notrun, passed and shelved, yet still returns sum(builds_unittest.testtime). These subqueries are probably combined with the main per-fixture aggregate and summed again. If so, every changed test's time is counted once in the main aggregate and again in its change subquery, which is where the inflation comes from.

The fix is to make these two change subqueries contribute 0 AS testtime, in the same way they already contribute 0 to the other counters they don't own. I'd rather do this than filter changed rows out of the main aggregate, because the main aggregate is the one place that should own time, and the change rows should only add their own change counts. I'll make the same edit in both engine branches so the two stay equivalent. I still need to check that the outer query really sums these branches together and that no other subquery repeats the same pattern.

A test should build a fixture with several tests, mark some as changed to success and some as changed to failure, and check that the fixture's testtime equals the plain sum across all its rows. The change counters should still come out right, and the result should be the same on both engines.